Across the codebase, comments and one validation message use the unclear word "PelriMex" (and "pelrimex"/"VerdiPelrimex") where "IDs" is meant. This makes the documentation hard to read and confusing. Replace it everywhere with plain "IDs" wording so the comments and messages say what they mean.

In this file, two comments use the odd word. One is in SlettAlle. It explains that the "PelriMex" are collected into slettListe before removal, because Remove changes _liste while it is being enumerated. The other is the summary of OppdaterBeskrivelser, which says "VerdiPelrimex" are returned. The surrounding code makes clear these are integer IDs: slettListe is a List<int>, and OppdaterBeskrivelser returns List<int>. So the words should be "IDs" and "VerdiIds". This is a wording fix only. No behaviour changes.

The same token appears across many files in various casings. One of them is a user-visible ValidationException message about fixed overtime IDs. So I replace every occurrence consistently, matching case: "pelrimex" becomes "ids". I avoid a blind find-and-replace in case the string is part of an identifier, but here it only appears in prose. No test is needed beyond the build, though any test that asserts the exception message text probably needs a look.